On the viewing history page, entering the page again stacks up another copy of the button handlers for delete mode, cancel and invert selection. Opening a movie, book or enterprise entry also adds another return handler each time, so one click or one return can fire several times. After a delete or cancel, the temporary list of chosen rows is never emptied either. On a revisited page, selection mode and the bottom buttons then stop behaving properly. Each visit should behave exactly like the first, no matter how often the page or a detail view was opened.

When a user is logged in (userID is not empty), the entry code clears ButtonGroup and then calls AddListener on the onClick of TopButtonDelete, ButtonCanel and ButtonOff. It never removes anything, so every visit adds one more closure to each button. Clicking "delete" or "cancel" then runs ControllToggle, the DOTween playback and the isClick flips several times over. With tweens that is not harmless: DOPlayBackwards and the toggle logic can leave ButtonCanel or the bottom delete button in the wrong state. The row click handler has the same pattern. For type "1" it subscribes RetureHistoryView to MovieItemInfoPanleView.ReturnpanelMoiveEvent on every click, and types "3" and "2" do the same with BookItemInfoPanleView.ReturnMinepanelEvent and ViewBase.ReturnpanelEvent. These are static events, so the handlers outlive the visit and pile up.

My plan is to call RemoveAllListeners on each of the three buttons right before its AddListener. For the events, I unsubscribe the same method group right before subscribing. Moving the bindings into a one-time init would also work, but it means checking what the closures rely on at entry time. Keeping the binding where it is and making it idempotent is smaller and matches how entry already rebuilds the page. Unsubscribing a method that is not subscribed is a no-op in C#, so the first open is fine. It also stays correct whether or not the detail views remove the handler themselves. One caveat: RemoveAllListeners only drops runtime listeners. I still need to check that nothing else adds runtime listeners to these buttons that would now be wiped.

Separately, the routine that deactivates goTemp entries and removes them from buttonArray never empties goTemp. The next pass would walk stale, already-removed items again. Clearing it right after that loop fixes this.

The same stacking exists in MyCollectionPanleView, which binds in two places, and in MyCachePanleView. I fix those the same way so the pages stay consistent. The test should enter a page, leave, and re-enter it. It then opens selection mode with TopHis/ButtonDelet and cancels with TopHis/ButtonCanel, and asserts that Botton/ButtonDelete is inactive. For history, that means after a delete, ButtonBack and re-entry. For favourites, it runs before and after opening each row type and popping back, so the return path is exercised too.